The sand-table card and item creation code casts the result of the synchronous prefab instantiation to GameObject even though that call already returns one. The redundant cast adds noise. Drop it so the code reads cleanly, with no change in behaviour.

In CreateSanXiaoCard and the item-creation method just below it, the code calls GameObjectManager.Instance.InstantiatePrefabSync(path) and then applies "as GameObject". The result is assigned to a GameObject variable with no other conversion, so the call probably already returns GameObject. If so, the "as" does nothing except hint that the call might return null for a type mismatch. That hint is misleading. This is the same kind of cleanup as removing the redundant int casts on the tombstone index comparison and on HurtImmuneLevel. Fixing it keeps the codebase consistent and quiet under analyzers.

Before dropping the cast, I still need to confirm the declared return type of InstantiatePrefabSync. If it returns Object, removing "as GameObject" would not compile. The rest of each method stays as it is: the name assignment, the FormationModules lookup, and the Utilities.GetComponent<SanXiaoItem> call. A null result still reaches obj.name exactly as before. No behaviour changes, so a successful build is the main check. A quick smoke test that creates a card and an item will check that the prefab paths still resolve.